The demo program drives the avatar through three phases: walking forward, running diagonally with shift held, then stopping. It only prints the avatar, camera and spring-bone state once, at the very end. Anyone checking whether movement, sprinting and the external spring force behave correctly cannot see the intermediate states. The output should report that state after each phase, with a label saying which phase it is.

Right now the method that drives the demo holds W, plays 1.5 seconds, adds LeftShift and D, plays another 1.5 seconds, releases everything and plays 1 second. Only after all that does it write two lines: one with the avatar's position, yaw and CurrentSpeed, and one with the camera position and the ExternalForce from the spring-bone model level on the Vrm10Instance. The walking and running snapshots are lost, and those are the interesting ones, since the stopped state should mostly show speed falling off.

I'll move the reporting into a small static helper that takes the VrmDemoController and a label, and call it after each Host.Play. The helper does the same lookups as before. I'll fold the output into one line per phase, prefixed with the label, so the three snapshots line up and can be compared. Calling Camera.main and GetComponent each time is fine in a demo. Camera.main could be null if no camera is tagged MainCamera. The old code had the same exposure, so nothing new there. A check should confirm three labelled lines appear in order. Speed should be nonzero while walking, higher while running, and lower once stopped.